The mapping designer and its callers refer to mapping source kinds and string-formatting names that the core mapping enums do not define, so that code cannot build. The enums should offer these names without changing the meaning of any existing value.

The mapping source enum runs with explicit values up to Expression = 26. MappingStringFormatting has DataSet, DelimitedString, FormattedString, Formatted, Delimited and ColumnFormatting. The callers use two kinds of missing name. Some are plain synonyms: NativeSql, Column, Option, Concatenate and FormatString. I make these aliases of NativeQuery, Property, Parameter, DelimitedString and FormattedString. Others are real kinds of their own: the multiple source queries, the Confluence table, the two Excel variants, and Report_sql and Column_sql. The designer's switch handles Report_sql next to Report and Column_sql next to Column. As aliases they would produce duplicate case labels, so they get fresh values 32 and 33.

None has no meaning I can read from the callers, so I map it to DataSet (0). A trade-off remains: with aliases, ToString on a shared value may return either name. The "Sync enums with TorlafenMapping" note probably means that the other side needs matching values, which still needs a look. A test should pin down the existing numeric values, check that 27–33 are distinct, and check that each alias equals its target.